In tutorial wave steps, the spawn setup block reruns on every frame while progress stays at 64, 71, 77 or 92. Each frame zeroes the spawn counters and calls Start_Every_Wave again. The wave should start once per step so its counters can advance normally.

In the TutorManager update methods, the wave steps check for progress 64, 71, 77 and 92. Each sets Spawn's startToDone and spawnNum to 0 and calls Start_Every_Wave(true), but none changes progress. The existing comment admits this, so every later frame at that progress redoes the reset. I think the simplest fix is to bump progress by one inside each block right after the wave starts: 65, 72, 78 and 93. Any other code that waits on the old values probably needs a check, because the test currently expects progress 64 after the step.

The test should show that the step moves progress to 65. It should then set spawnNum to 3, step one more frame, and check that spawnNum stays 3, which proves the block did not run again. At the end of the later part of the flow it should also check that the step at 71 left progress at 72.